The trigger and hazard scripts are full of redundant `(Component)` casts. Examples are `((Component)other).GetComponentInParent<...>()` on colliders and `((Component)transform.parent).transform` on transforms. These types already derive from Component, so the casts add nothing, and they make the null-prone parent chains and long guard conditions hard to read. TimeBomb is the worst case, along with its sibling trigger scripts and InteractionSkin. I want these call sites to read as plain, idiomatic Unity code, with no change in behaviour.

In TimeBomb, several spots cast to Component before calling a member Component already exposes. `other`, a Collider, is cast before `GetComponentInParent<PlayerCharacter>()` and `GetComponentInParent<ItemInstance>()`. `transform.parent` is cast before reading `.transform`, both in the three-level walk that finds the Animator and when `localScale` is set to zero and back to one. Collider and Transform both derive from Component, so every one of these casts is an upcast. It resolves to the same method and the same object, so dropping it cannot change which component is found or which transform is scaled.

I am dropping the casts and leaving the surrounding expressions alone. `transform.parent.transform` could shrink to `transform.parent`, since a Transform's `.transform` is itself. I keep the `.transform` hops anyway so the change stays a pure cast removal. Anyone comparing the two versions can then see that nothing else moved. The hierarchy assumption stays exactly as it is. As the comment says, the Animator lookup still expects to sit three parents up and still yields null otherwise. I am not adding null guards here, because that would be a behavioural change.

The same pattern sits in TriggerEffect, TriggerForce, TriggerStayEvent, TriggerEffectSlow, VoidHeartTrigger, TriggerTutorialPopUp and InteractionSkin's `transform.parent.parent` lookup. I clean them together so the codebase stays consistent. The guard conditions in each script keep the same operands and order. A test should confirm that the bomb still triggers only for a live, vulnerable player that is not an item, and that its parent still collapses and restores scale on reset. The slow, force and popup triggers should also fire under the same conditions as before.